The MultiPoint copy constructor and Clone carry casts that add nothing: an IMultiPoint is passed to the base as an IMultiGeometry<IPoint>, and Clone casts this to IMultiPoint. They clutter the code and suggest a need that may not exist. Remove them without changing what Clone returns.

Right now the MultiPoint copy constructor explicitly casts its IMultiPoint argument to IMultiGeometry<IPoint> before handing it to the base constructor. Clone calls new MultiPoint((IMultiPoint)this), with a comment saying the cast is what makes the copy constructor the chosen overload. If IMultiPoint derives from IMultiGeometry<IPoint>, which the first cast suggests, that conversion is implicit and the cast is noise. I am doing the same tidy-up elsewhere: a pointless string Clone, a Geometry downcast in a bounding box getter, and temporary locals in line length code.

The risk is in Clone. Without the cast, overload resolution sees a MultiPoint argument. I still need to look at the other MultiPoint constructors, for example one taking a collection of points, and make sure none is a better or ambiguous match for MultiPoint, so that the copy constructor is still chosen. I will trim the comment to state only what Clone yields. A test should check that Clone returns a different MultiPoint instance with the same points as the source.